In the stage builder of SlimeBlobClickHandler that makes a single click task, the task array has exactly one slot, yet the code keeps a separate index variable that is always zero. This makes readers look for a loop or a second task that doesn't exist. The builder should say plainly that it fills the one slot, with no change in behaviour.

This method allocates tasks as a one-element array of AlgClickTask and declares task_index as 0. Nothing changes task_index before the single assignment near the end, where the AlTask result goes into tasks[task_index]. The array is then passed to LessonStageData.AlClickTasks. The variable hints that more tasks might be appended, but with a fixed length of 1 only index 0 is ever valid. I'll drop task_index and write tasks[0] directly. That matches the array size and gives the same result.

I'm keeping the array itself instead of switching to a collection initializer. The nearby comment says the task must be stored before the stage is built, and keeping the explicit assignment keeps that order clear. Nothing else in this method reads task_index, so removing it is contained here. Whether sibling builders share the pattern still needs a look. A test should check that the stage gets exactly one task, of kind 11, with targetPoly and the prompt text unchanged.